The anamnesis web form sends life events, each with a description, a start and an end given as an age or a year, notes and a parent category. The app has no model to read these entries, so they cannot be deserialized and are lost. They should be read in with the rest of the form data.

The models namespace PraxismanagerV2.Core.Models already holds DTOs for the web form, each property mapped with JsonPropertyName to the camelCase keys the form sends. The class just before the new spot has a Note property mapped to "note". Life events have no matching class, so anything that deserializes the form has nowhere to put them. I am adding a small class in the same style. Its keys are "description", "timeValue", "endTimeValue", "notes" and "parentCategory". Every property is a string that defaults to empty, so a missing key never leaves a null.

The start and end stay strings and are not parsed into numbers. The form lets the user enter either an age or a year, and I don't want to guess which one at deserialization time. Whatever reads the value can tell them apart later.

The property that carries a list of these events on the parent form DTO, and the code that consumes it, still need a look. A test should deserialize a sample event and check that each field maps. A second case should drop keys and check that the affected fields come back as empty strings, not null.